If resolving the browser screen throws while a screen is being created, the static container reference and the AppDomain assembly-resolve hook stay set. This leaks the container and leaves a stale global resolver in place. Both should be cleared whether or not the resolve succeeds.

The method sets the static _container and attaches edr_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. These let the engine's assemblies load from the install folder while container.Resolve<EDRBrowserScreen>() runs. It detaches the hook and nulls _container right after that call, but only on the success path. When Resolve throws, the exception goes to the outer try, and both stay set. The process-wide handler then keeps the container alive and goes on answering later assembly lookups.

I'll wrap only the Resolve call in an inner try/finally and do the cleanup in the finally. I won't move the cleanup into the outer handler, because the hook should last exactly as long as the resolve, and InitializeScreen should still run after the hook is removed, as it does now. That means declaring result before the inner try. A test should make Resolve throw and then check that _container is null and that the handler is no longer attached. It should also check that the success path still calls InitializeScreen.